The `transaction` interface only offers `Start` and `Stop`, so callers have no way to learn when data arrives or when a transaction fails. Consumers need to subscribe to those outcomes directly on `transaction`, using the existing data-received and failed delegate types. The enums, the `ITransactionData` interface and those delegates should behave as ordinary types this project owns, usable in its own public surface without special interop type-equivalence rules. Existing members and values must stay the same.

Today `EField`, `ETableType`, `ETransactionType`, `ITransactionData` and both `_ITransactionEvents_*` delegates carry `TypeIdentifierAttribute`. The enums and delegates name the type library GUID 7ceeb309-d59e-11d3-8394-00c04f7bdf10 and a `tsdal.*` identifier, and `ITransactionData` uses the bare form next to its `GuidAttribute` and `ComImport`. That attribute marks a type as an embedded interop type taking part in type equivalence, meaning the runtime may treat it as identical to another type with the same identity. It does not suit types that are defined here and are about to become part of the plain `transaction` interface, which has no such attribute.

I want `transaction` to declare `TransactionDataReceived` and `TransactionFailed` events typed with the two delegates. Exposing type-equivalent delegates through a normal interface is probably where loading or compiling goes wrong or becomes fragile. So I drop `TypeIdentifierAttribute` from every one of these types rather than also marking `transaction` as equivalent, which would tie more of our own code to a type library identity it does not need. `ITransactionData` keeps `GuidAttribute` and `ComImport`, because COM interop on it still has to work. The delegate signatures, including the `MarshalAs` on their parameters, stay as they are, and so do the enum values.

Other code that builds on the `TypeIdentifier` identity still needs a look, such as places that compare these types across assemblies or that reference embedded copies. Whatever implements `transaction` now has to provide the two events. A test should subscribe to both events through a `transaction` reference and check that each handler gets the transaction and either the `ITransactionData` or the integer failure reason.